The movement, knockback and rotation code in the unit systems carries explicit casts to float3 on trans.Value wherever it takes a vector from a target, an erratic direction, a suck-force origin or a charge direction. The same kind of noise appears elsewhere: a quaternion cast on a rotation we already get as a quaternion, (float)0 for a zero, and a float cast on a max-health value. These casts do nothing and make the maths harder to read and review. Remove the redundant casts across these systems. Behaviour, results and performance must stay exactly the same.

Wherever the per-unit job works out a direction or distance, it writes something like targetTrans - (float3) trans.Value. The same pattern appears in the erratic-direction update, the distance check against normalizeSafetyDist, the suck-force dirToOrigin, the collide fallback move, and the three LookRotation calls for target, regular and charge rotation. The code already does trans.Value += target.currentDirection * ..., which suggests trans.Value is itself a float3. If so, the cast is an identity conversion: the compiler emits nothing for it, and it only clutters the expressions.

My plan is to drop the cast and keep every expression otherwise as it is, with the same operands, order and normalize, length, nlerp and LookRotation calls. That keeps the change purely cosmetic. I won't add a local variable for the position or restructure the maths, because that would mix a refactor into what should be a no-op cleanup and make review harder. Before removing each cast I need to confirm the operand types. Translation.Value should be float3, and uc.erraticDirection, uc.suckForceOrigin, uc.chargeDirection, targetTrans and targetPos should all be float3 as well. If any of them were a different type, removing the cast could change overload resolution or fail to compile.

The other files get the same treatment. The quaternion cast on GetBreakableEntityTypeData(...).rotation goes, which is only correct if that field is already a quaternion; I still need to check that. (float)0 becomes 0f. The float cast on _charStatProvider!.MaxHealth goes too. That one needs care: if MaxHealth were an integer, int-times-float would still promote to float, so the result stays the same. No new test is needed. The existing behaviour just has to hold, with a clean compile and unchanged movement, knockback and rotation in play.